The system-information lookup for the Z370 board keys each of its answers on members of the `SYSTEM_INFORMATION` enum. Their names do not match the slots the rest of the application uses when it asks for board details: north/south bridge vendor and chip, Super I/O, voltage rows, fans, temperatures, page toggles and network/sound IDs. That makes the switch hard to check against what the UI requests, and an answer can end up under the wrong slot. Each existing string should be served under the identifier the caller actually uses for that slot, with the returned strings unchanged.

Right now the method takes an integer `info`, switches on it, and compares it against casts of `SYSTEM_INFORMATION` members such as `CPU_MANUFACURE_BRAND`, `CPU_HOST_BUS_BRAND`, `SMART_FAN_1` and `NORTH_CHIP_NAME`. Each branch sets `val` to a fixed string ("Intel", "Nuvoton", "NCT6795D", "CPU fan 1" and so on). A few branches depend on the board: they return `sMB` itself, or return a string only when `sMB.Contains("Z3")`. The strings read like answers to a known set of slots, but the enum names around them often don't fit. `CPU_CLOCK_GEN_BRAND` returns the southbridge vendor "Intel", and `CPU_DRAM_MEMORY_VOLTAGE` returns "GT voltage". That mismatch is the problem.

The switch works on plain integers, so correctness depends entirely on whether the numeric value of each case label equals the number the caller passes for that slot. The callers probably build that number from the `SYSTEMINFOR` enum, whose members (`NBVender`, `SBChip`, `SUPERIOChip`, `Vol1`, `CPUFan2`, `SysTemp`, `EtherNetID`, `SensorPage` and others) name the same slots these strings describe. If `SYSTEM_INFORMATION` declares its members in a different order, or with different explicit values, answers get returned for the wrong slot without any error, because the cast to `int` hides the mismatch from the compiler. I still need to confirm which enum the callers use and that `SYSTEMINFOR` already exists with these members.

I'll rewrite every case label to use the matching `SYSTEMINFOR` member and keep the branch bodies exactly as they are: the same strings, the same `sMB` returns, the same `Contains("Z3")` conditions. I won't try to renumber or realign `SYSTEM_INFORMATION`. Other boards or code may still depend on its values, and its names would stay misleading anyway. Changing the key enum here is local to this file and makes each case read as the slot it answers. I'll pair each branch with its slot by what the string means: base clock to `BaseClock`, core voltage to `Vol1`, DDR VREF to `DDRVREF`, CPU and pump fans to `CPUFan` and `CPUFan2`, the Realtek answer to `SoundID`.

Some pairings are less obvious, and I need to check them against the caller rather than guess. Several branches return "1", which looks like a visibility or feature flag (`GPUFrequency`, `ShowHWVol1`, `ShowHWGPU`, `Fan2_4Pin`, `OverClockPage`, `SensorPage`). `OCGeniePage` keeps the Z3-only "1". `LEDPage` and `NBTemp` keep returning an empty string, which probably means "hidden" or "not present". `RefVol5` returns "GT voltage" while `HMVol1` also returns "GT voltage". I'm keeping those bodies as they are. This task is about the keys, not the labels. The old comments ("Clock Generator", "Host Bus for Intel") no longer describe the new keys well and could be updated later.

Because the cases are now constants from a different enum, two members of `SYSTEMINFOR` with the same numeric value would cause a duplicate-case compile error. That would surface at build time, which is useful. Any slot a caller asks for that isn't listed still falls through and returns the initial empty `val`, the same as before.

A test should call the method for each `SYSTEMINFOR` slot and pin the returned string. That covers "Intel" for `NBVender`, `sMB` for `NBChip` and `SBChip`, "NCT6795D" for `SUPERIOChip`, "CPU fan 1" for `CPUFan`, "Realtek" for `SoundID`, and "" for `NBTemp`. It should also use one `sMB` that contains "Z3" and one that doesn't, to check that `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` switch between their text and the empty string.